The webhook event handlers use local names that say nothing about what they hold. The player join handler calls its peer `zNetPeer`. Other handlers use `text`, `text2`, `str`, `num` and `hashSet`. This makes the join, death, boss and bypass logic hard to read and review. The locals should get names that describe their contents, and the behaviour, the Discord messages and the dedup must stay exactly the same.

In the player join handler, one pattern-match variable called `zNetPeer` carries the whole guard. It feeds the readiness check, the nonzero UID check, the blank-name check, `Joined.Add` and the bypass check. It then supplies the trimmed player name in the join message. The name only repeats the type. The sibling handlers for deaths, bosses and bypass IDs are worse, with `text`, `text2`, `str` and `num` standing for the victim, the killer, the boss and ID strings. I am renaming each to match its role. The join handler gets `peer`, which fits the `IsBypassedPeer(peer)` call it feeds. The others become `victimName`, `killer`, `bossName`, `killerName`, `lastSequence`, `fullId`, `userId` and `entries`.

This is purely a rename. The order of the conditions inside the single `if` must not change, because `Joined.Add` deliberately runs before the enabled and bypass checks, and the comment depends on that. I won't split the condition into separate statements, because that could disturb its short-circuit order. The format arguments also have to keep their positions; the player name stays as {0}. I still need to check that no renamed local now shadows a field or another local in its method. A test should confirm that a repeated PeerInfo for the same UID sends only one join message, and that a bypassed peer is still added to `Joined` without a message being sent.